The view-state class in the Temper controller has private names that do not match what they hold. The field behind the public IsotermColors property is called m_IsotermType, though it stores an eIsotermColors value and sits next to real "type" fields like m_WireType. The selected-polygon vertex getter uses a local named toRetrun, and the zoom-change handler uses a flag named recalcScalescale. These names make the code harder to read and search. I want them renamed to match their meaning, with no change in behaviour or in the public surface.

The class keeps its palette choice in a private field called m_IsotermType. The type is eIsotermColors, the default is eIsotermColors.Rain, and the public wrapper is the IsotermColors property. The field's name says "type". Its neighbours, m_WireType, m_SceneDrawType and m_SceneTemperatureType, really do hold types, so a reader can easily think m_IsotermType is one of them. Two locals also have poor names. The getter that builds the four corner points of the selected polygon fills an array called toRetrun. The method that compares the previous view's ZoomIndex with the current one keeps its result in recalcScalescale. Neither bug changes behaviour. They only make the code harder to read.

My fix is to rename the field to m_IsotermColors, matching the property it backs. The locals become toReturn, the spelling the clone method in the same class already uses, and recalcScale. I am not renaming the public property or the enum. IsotermColors already has the right name, and renaming it would reach outside this file for no gain. Using the enum value name "Type" for the field was also an option, but the property sets the convention and the field should follow it.

Every use of the field is inside this class, so the rename stays local. There are several places to catch. The property getter and setter both read and write it: the setter compares the stored value, assigns it and raises OnChanged. The recalculation path indexes m_TexturesData with it when it rebuilds m_Temperature and m_Inaccuracy. The clone method copies it into the new instance through toReturn.m_IsotermType. The equality check compares ret.m_IsotermType with its own value. The clone and equality spots reach the field on another instance of the same class, so they have to change too, or the build breaks. I still need to search the project for anything else that reads the field by name through reflection or serialization. Binary or XML serializers that work on private fields would care about the name. If one turns up, the rename changes the stored format and needs a closer look.

The two local renames are entirely inside their methods. In the polygon getter, toRetrun is declared, its four slots are filled from Construction.Connection and Construction.XYZ with the stride of 3, and then it is returned. All of those uses have to change together. In the zoom handler, recalcScalescale is set to false, set to true when lastView.ZoomIndex differs from this.ZoomIndex, and then passed to OnChanged. The dispose of lastView and the order of operations stay as they are.

I am leaving the other names alone, such as BaseEcxeption, IsPoligonSelected and m_ShowLegenda. They are misspelled too, but some are public or are types defined elsewhere, so renaming them would reach beyond this file. That is a separate decision.

No tests for behaviour are needed, since nothing observable changes. Passing the compile is the main check. Existing tests for clone and equality should still pass, and one worth having, if it is missing, checks that a cloned view equals its source after IsotermColors is set to a value other than Rain. That confirms the renamed field is copied and compared. A quick check that the selected-polygon getter still returns the same four points, and that a zoom change still triggers the scaled recalculation, would cover the two renamed locals.